In the entries list, a single click on an item's checkbox does not toggle it, because mouse presses block every check change. The goal is that clicking the box toggles the check and saves it, and the keyboard keeps working. Double-clicking an item still must not flip its check, and this must also hold on Mono.

Right now lvEntries_MouseDown sets DisallowCheckedStatusChange to true on every press. The idea was that ItemCheck keeps the current value while a button is down, so a double-click leaves the check as it is. That also blocks a plain click on the checkbox, so the mouse can never toggle it. The fix is to block only the second press of a double-click, so the flag becomes e.Clicks > 1. A single click on the box then toggles normally, and keyboard toggles are unaffected as before.

There is a second problem. On Mono, a double-click toggles the check anyway, because it ignores the NewValue that the ItemCheck handler sets. So in the checked-changed handler, while the flag is set, I put e.Item.Checked back to the cached entry.Checked and do not write to the database. Otherwise it compares with the cache and writes only when they differ. Setting Checked there probably re-enters the same handler, but that pass should end harmlessly with the values equal. I still need to check where the flag is cleared, probably on mouse up. Tests should pin down three things: a single click toggles and saves, a double-click leaves both the check and the stored row unchanged, and a keyboard toggle still saves.